A sculpt run played late in the evening, between 23:00 and midnight, still counts as today's run the next morning, so its clear count is not reset. Such a run should belong to the day it was actually played, so the daily count starts fresh.

When loading, I read `SAVE_TICK` into a `DateTime`. `Play()` stores now plus one hour, so I have to subtract that hour back before taking the date. The current guard only subtracts when the stored time of day is at least one hour. A run at 23:30 is stored as 00:30 the next day, which falls under that threshold. So the hour is never taken off, and the run is dated a day late. The later comparison against today then probably sees it as a same-day run and keeps `clearCnt`. The fix is to always step back the hour, because that exactly undoes what `Play()` added.

The one case I must keep is a tick of 0, meaning the player never played. Subtracting an hour from `DateTime.MinValue` would throw, so I only adjust when `savetick > 0`. I also need to update the comment, since its 00:30 example currently says that day is kept. A test should store today-minus-30-minutes plus one hour with a nonzero `clearCnt`, load it, and expect the count to be 0.